The mall test does not check what the player sees after tapping an item's icon. Touching the sword opens its details, but nothing confirms the details show the sword's attack. The test should pin that the details window shows the sword's attack bonus, so a broken info panel fails the test.

Today the test opens the mall, takes the first item from m_ItemScrollList and touches its m_ItemIcon. It then goes straight to the confirm window: it checks the OK button's text, touches it, and expects "Not enough points." on the count slider. The touch on the icon probably also fills m_ItemInfoSimpleWnd with the item's stats, but no assertion reads it. If the info window came up empty or wrong, the test would still pass.

Right after the icon touch, I'll assert that m_ItemInfoSimpleWnd.m_CommentsContainer.Text contains "Attack +5". I'm using a contains check and not equality so the line holds up if other stats or comments are added. The "+5" value is my guess from the sword's data in the item tables, and I still need to confirm it there. I'll also update the summary comment to say the sword's details show its attack before it is bought. Nothing else in the test's flow changes.